The motorcycle example job carries its own copies of what the car example and the car scene already do: reading the input script, the frame loop that applies inputs and prints a status line every half second, the gear label, the scene start-up (ground, deserializing the description, hero and player inputs, first frame, placing on the ground), and the helpers that lay out children, meshes, curves and private fields. Any fix to one copy has to be remembered in the other. I want both vehicles to share one implementation of this, with the motorcycle's printed output and behaviour unchanged apart from its own columns.

Today the motorcycle job's Run reads the script with its own Read, builds the bike, then loops while Time.time - start stays within the seconds: it applies every step whose time has come to the Throttle, Brake and Steering axes, logs each input line, prints a row of time, km/h, rpm, gear, lean and heading whenever time reaches nextPrint (less 1e-4), advances nextPrint by 0.5, and calls EngineLoop.Step(1). The car job runs almost the same loop, differing only in also setting HandBrake from an optional fifth column and in its printed columns. Build repeats the car scene's start-up line for line, only swapping BuildBike for BuildCar, naming the motorcycle in its error message and adding OriginHeight to the position. Child, AddMesh, Curve, SetField, Gear and Read exist privately in both places.

The car scene is the natural home for all of this, since it already holds the ground, the car layout and Heading, and the motorcycle already depends on it for Heading and BuildGround. So I make Child and AddMesh public there, move Curve, SetField, Gear and Read into it, and give it one input-driving routine that takes the steps, the duration and a function from elapsed time to the status row. Each vehicle then supplies only its row format; the motorcycle's keeps its lean column through its own Lean. Passing the formatting as a delegate keeps the loop generic without the scene knowing about lean or any vehicle-specific column.

For start-up, the scene gets a generic Build that takes a factory returning some Dynamics subtype, so the motorcycle passes BuildBike and its own position raised by OriginHeight, and gets back a MotorCycleDynamics with no cast. The car's Build delegates to the same method. The error message used to hard-code "the motorcycle description" or "the car description"; the shared version builds it from the vehicle GameObject's name, lowercased. Its wording for the bike therefore depends on the name BuildBike gives the GameObject, which I should check.

An edge case is the hand brake: the shared loop presumably sets HandBrake from an optional fifth column as the car's did, defaulting to zero. The bike script would probably then drive HandBrake to zero each step where it never touched it before; that is harmless only if the bike ignores the axis or nothing else sets it, which I want to confirm. The loop's start time is another: the car job keeps s_Start for its gearbox and engine event lines, so the shared loop's own start must match it closely enough that event times and row times agree. Reading the script is the same code either way, including stripping '#' comments and blank lines and parsing with the invariant culture.

With the helpers gone, the motorcycle file no longer needs System.Reflection or System.Runtime.CompilerServices, and its description builder switches every Curve and SetField call to the scene's versions. The car job drops its own Read and Gear and uses the shared Gear in its event handler too. The scene's header comment should say it now also carries the input-script driving and the layout and description helpers.

A test should pin down that the motorcycle built through the shared path still reads its description, sits with its origin OriginHeight above the requested position and faces the heading, and that driving a short script prints input lines when steps apply and status rows every half second for both vehicles, with the gear shown as R, N or the gear number.